Every place that reads permit rows by village code calls `ClsFunction.code_dy.ToString().Trim()`. This covers the queries against `H_Table_Parvane` through `H_Table_Parvane7`, the QR lookup string, and the report's `RecordSelectionFormula`. The `ToString()` step adds nothing, because the village code is already text. It is repeated dozens of times across the permit forms and clutters code that is already repetitive. I want these call sites to read the code with a plain trim, consistently across the permit forms. The results should be exactly the same: the same trimmed value goes into every query parameter, the QR URL and the selection formula.

In this form the village code is read many times. It is passed as the `@code_dy` parameter to each `SqlDataAdapter` that fills `H_Table_Parvane` and `H_Table_Parvane2` through `H_Table_Parvane7`. It is concatenated into the text given to `BarcodeWriter.Write` for the QR image. It is also placed between quotes in `r1.RecordSelectionFormula`. At every one of these points it is written as `ClsFunction.code_dy.ToString().Trim()`. The comments explain why the trim exists: padding on the code must not stop the match. They give no reason for the `ToString()`.

`code_dy` is probably a string field on `ClsFunction`, since the intended call site calls `Trim()` on it directly. On a string, `ToString()` returns the same instance, so the extra call is pure noise. It does not change the value, and it does not change behaviour when the field is null. In both forms a null `code_dy` throws a `NullReferenceException` at the same spot: before, inside the `ToString()` call, and after, inside the `Trim()` call. So dropping it keeps the trimmed value and the failure mode the same. The only thing that changes is how the code reads.

I considered a larger tidy-up. The code suggests one: compute the trimmed code once into a local and reuse it. A further step would be to fold the seven near-identical adapter blocks into a loop over table names. That would be a bigger rewrite of a form that already works, and the same pattern appears in several sibling forms that also query the `H_Table_Parvane` family. Those include the one with the `ParvaneSave` dataset and the `Id ?? ""` parameter, and the one with the `DaTable2`… adapters. I want a change that is mechanical and identical everywhere, so a reviewer can check it by eye. So I am only removing `.ToString()` and leaving every `Trim()` and every query string as it is.

The edge cases are the ones that already exist, and I must not make them worse. The QR URL and the selection formula both build strings by concatenation. The selection formula puts `Id` in without quotes, and a comment notes it must be numeric. None of that is touched. The trimmed code still sits inside the single quotes in the formula and still follows `code_dy=` in the URL. The `ConEnternet`/`con` branch that chooses the connection before each command is not affected either. If `code_dy` turned out to be some non-string type with its own `Trim`, the compiler would show it. I will confirm the field's declaration in `ClsFunction` before editing rather than assume it.

This has to be applied in every form that reads permits by village code, not just this one, so the code base does not keep both spellings. I will search the project for `code_dy.ToString().Trim()` and change each hit the same way. I will also note any spot that uses `code_dy` without a trim. I won't change those spots here, but they are probably worth a look later.

For testing, the thing to pin down is that nothing observable moves. Take a `code_dy` with leading or trailing spaces and a known permit `Id`. Each of the seven tables should get the same rows filled as before. The QR text should carry the trimmed code between `code_dy=` and `&Id=`. `RecordSelectionFormula` should contain the trimmed code in quotes. A check with a null `code_dy` should still end in the same exception type. A build with no new warnings across all the touched forms is the main signal that the edit is complete.